The search result cell's button-area code is hard to read. The two labels for the owner's coverage premium are called `sv` and `svv`, which say nothing about what they show. The outer layout is misspelled `outterButtonLayout`. Each click handler stores its binding context, a `SearchResultModelV2`, in a local called `cell`, which suggests a view object. There is also a stray double semicolon where the order button's click handler is attached. I want clear, correctly spelled names and that stray punctuation gone, with the cell looking and behaving exactly as it does now.

The method that builds the lower part of the search result cell creates two `TCLabel`s for the "Include Owner's Coverage Premium" block. The first is a caption. The second binds its text to `TitleInsuranceFeeText`. Both go into `insuranceLayout`, which is added to the outer stack only when `App.searchModel.SearchNeeds` is 1, 2, 3 or 4 and `App.IncludeOP` is false. After that, `buttonLayout`, `orderButton` and `selectAgentButton` are added, and the outer stack is returned. Four click handlers, for detail, order, select agent and rate/review, each cast `this.BindingContext` to `SearchResultModelV2` and pass its `Token`, and for reviews its `Name`, or the whole object to `SearchResultCellHelper.CellFunctions`.

The trouble is only naming and one piece of noise. `sv` and `svv` give no hint of their role. `outterButtonLayout` is a misspelling. In the handlers, `cell` is wrong because the value is the bound model, not the cell, which matters when `SelectAgent(cell)` looks like it hands over a view. The line `orderButton.Clicked += orderButton_Clicked; ;` carries an empty statement.

I'll rename the labels to `feeLabel` and `feeValueLabel`, after what they show. I'll rename the outer stack to `outerButtonLayout`, rename each handler's local to `model`, and drop the extra semicolon. I'm deliberately not restructuring anything else nearby. The long `SearchNeeds` condition could be shortened to a range check, and the handlers could share a helper for the cast. Both would change how the code reads beyond a rename, and folding the condition risks a subtle change in meaning, so a naming-only edit is easier to review with confidence. Likewise, I'm not adding a null check after the `as` cast. Today a null binding context would throw on `.Token`, and it still will. Changing that is a separate decision.

All of these names are locals, so nothing outside the method or handler can refer to them. The handler method names themselves stay unchanged because they are public methods, not locals, and are subscribed in code to the buttons' `Clicked` events. The `"TitleInsuranceFeeText"` binding path and the `"Email"` command parameter binding are string literals that I leave alone. I need to make sure every use of each old name inside its scope is updated: `sv` and `svv` in the `Children` initializer, and every `Children.Add` plus the `return` for the outer layout. Otherwise the build breaks, which at least makes any miss obvious. The comment in `selectAgentButton_Clicked` about agent selection receiving the whole model reads better once the variable is called `model`, so it needs no edit.

Edge cases are limited to making sure behavior doesn't move. The order in which children are added to the outer stack stays the same. The conditional inclusion of the insurance block keeps the same expression. The label properties (black text, `CenterAndExpand`, `App.LabelFontSize`) are untouched. Removing the empty statement has no runtime effect.

As for tests, there is no new behavior to pin down, so the useful check is a regression one. A cell built with `App.IncludeOP` false and `SearchNeeds` in 1 through 4 should still include the insurance block, showing the bound fee text. Other combinations should leave it out. Tapping each button should still pass the same token, name or model to the helper. If cell construction can be exercised in a unit test with a fake binding context, asserting the child count and order of the returned layout, plus the arguments each handler passes, would cover it. Otherwise a quick manual pass over a search result list is enough.